When online orders are stopped and started again in quick succession, as happens when settings are reapplied or each test sets the module up and tears it down, the old polling loop can keep running next to the new one. Every restart should leave exactly one polling loop running, so orders are not fetched or saved twice at the same time.

Right now the starting code sets `_calis` to true and launches a background thread running `Dongu`. That loop keeps calling `Tur()` and `Kaydet()` for as long as `_calis` is true. `Durdur` probably clears the flag, but the old thread only checks it at the top of each pass. If a new start flips `_calis` back to true before the old thread reaches that check, the old thread carries on. Two loops then work on the same static state at once.

A single bool cannot tell the two runs apart, so I am adding a `_nesil` counter that goes up each time a loop is started. It is bumped in the same block that sets `_calis`, and each thread takes its own value as an argument. `Dongu` then runs only while `_calis` is true and its value still equals `_nesil`. A replaced thread exits at its next check even though `_calis` is true again. I mark the counter `volatile` so the loop sees the new value without extra locking. Joining the old thread inside `Durdur` would also work, but it could block for a whole pass of `Tur()`. A test should stop and restart the module in quick succession and check that only one loop is left doing work.